The transport API services are reached through one lazily created shared instance, but several methods store their result rows in list properties on that instance. When two requests run at the same time, one can overwrite or read the other's list. A staff member could then get another staff member's routes or terminals back. Each call should build and return only its own results, with nothing left on the shared object between calls. The doc comments also describe the lists as holding the most recent call's output, and they should stop saying so.

Right now every method in TransportShiftRouteStaffRelation that reads a stored procedure result runs ExecuteDataSet and then assigns a fresh list to a member. The members are objTransportShiftRouteStaffRelationList, objTransportShiftRouteList and objTerminalList. The method fills that list from the DataSet. The instance comes from _getInstance, a lazily created static. The summary on it says the list properties hold whatever the most recent call produced. So between "new List" and the point where the method finishes with it, the list is reachable from every thread using the singleton. Concurrent calls to, say, GetTransportByStaffId and GettransportWithRouteShiftByBranchId both write objTransportShiftRouteList, and one request can hand back rows that another request added.

The cause is that these lists are effectively per-call working state but are declared as instance state on a shared object. The simplest correct fix is to make each of them a local variable declared at the point where it is created today. The methods that touch objTerminalList are GetTerminalsByrouteId, UpdateTerminallatituteRecord, GetTerminalsByBranchIds and the multi-branch pickup and drop query. The shift-route and staff-relation methods get the same treatment. The local keeps the same name, so the rest of each method body that adds to it and hands it back stays untouched. That keeps the change small and reviewable.

The code offers other options, and I am rejecting them. One is to put a lock around each method, or to fix the unlocked lazy initialisation. That would serialise every transport lookup behind one object, and it still leaves per-call data on a shared instance. Another is to drop the singleton and create an instance per request. That would ripple into every caller of _getInstance. Making the lists local removes the sharing where it starts and leaves the access pattern alone. The same pattern appears across the sibling classes: TransportShiftRoundTerminalRelation, RouteTerminalAssignment, GetTerminalsListByStudentId, the expenses, loan, shift master, apply-transport and live-location services. I am converting them the same way so the module is consistent. Their doc comments about shared lists come out too.

Some things need checking. Any caller that reads these properties after the call, rather than using the returned response, would now see null or an old value. I need to search for reads of objTerminalList and the other properties outside their own methods before deciding whether to delete the property declarations. For now I only stop writing them. I also need to confirm that the local name does not collide with an earlier declaration in the same method.

Behaviour inside a call should not move. The output parameters @Rcode and @Rmessage are still read only after ExecuteDataSet returns. The Int16 code is still converted to a string, so 1 becomes "1". The list is still created even when ds is null or empty. The caller gets an empty list in that case, not a null one, exactly as before. The only difference is that nothing lingers on the instance afterwards.

A test should run two of these methods in parallel on _getInstance with inputs that return different rows. It should assert that each result contains only its own rows, and it should repeat the run enough times to make interleaving likely. A second check should confirm that the instance's list properties are not changed by a call. A third should confirm that an empty result set still yields an empty, non-null list along with the procedure's code and message.